Accepting a terms document on the terms screen can crash the app. This happens when the terms list is missing, is shorter than the current index, or holds a null entry. Acceptance should still go through without throwing: the user is either shown the next document or signed in. Acceptance is recorded only when a valid document exists for that index.

Today `SetIsTermsAndConditionAccepted` indexes `AuthManager.TermsTextList()[TermsIndex]` straight away and casts `?.EULAType` to int. That breaks in three ways. A null list throws on indexing. An index past the end throws out-of-range. A null entry gives a null that the int cast turns into an exception. The accept handler also reads `TermsTextList().Count` directly, so a null list crashes there too, even before deciding whether to push the next `TermsViewModel`.

I'll fetch the list once into a local. Then I return early when it is null, when `Count <= TermsIndex`, or when the entry at `TermsIndex` is null, and only then cast `EULAType`. The comment already names these assumptions, so an early return reads better than wrapping things in try/catch. In the handler, `?.Count > TermsIndex + 1` gives false on a null list, so the flow falls through to `UserSignedIn` and does not throw.

Tests should cover three cases for a null list, a short list, and a null entry: no exception, nothing added to `TermsOfServicesAccepted`, and sign-in fires. With a three-document list, index 1 should still push index 2, and index 2 should sign the user in.